When a fence's intermediate element is switched off, its conditional side view still draws a symbol for it at height h1 and splits the post there. The side view should draw only the handrail symbol and one post down to the base, the same as when h1 is zero.

In the conditional side view the code places the top element symbol at the base line's start point raised by m_H. It then draws a second symbol at m_h1 below that, splitting the post line between the symbols. The only guard on the middle symbol is Util.FGT(m_h1, 0, KmUtil.dTol). So the intermediate element is drawn whenever h1 is above tolerance, even when IsIntermediateElementOn is false. That is the cause. The fix is to also require IsIntermediateElementOn in that condition. I don't want to zero m_h1 when the element is turned off, because that would lose the user's height and it would come back wrong when they switch the element on again.

The post-splitting code inside the branch then falls through to the same path as h1 being zero. The other views that use m_h1 probably need a look for the same flag. A test should place a fence, set ViewTypeValue to Side, turn the intermediate element off, and assert that OnDraw produces exactly two pieces of geometry: the handrail symbol and a single post down to the base.